The sales order screen has no way to turn a recalled deal into a commission-only deal. Staff need to mark such a deal as invoiced to a chosen account with no vehicle price, and save it back to the DMS correctly.

Today frmSalesOrder offers buttons for GAP insurance, deposit, save, print quote, raise order, approve and close. Nothing lets the user make a deal commission only. I am adding a "Commission Only" button that opens a dialog, frmSalesOrderCommissionOnly, on the current SalesOrder. That form sets the invoice account and calls SalesOrder.MakeCommissionOnly itself, so frmSalesOrder only has to show it. I am also adding a Salesman button in the same row, so the button panel needs more height: 104 instead of 72.

The test follows the pattern of the Job tests that already exist. It recalls a deal, presses btnCommissionOnly, enters "A200" in the dialog's Account data and presses btnCreate. It then saves the order from a second frmSalesOrder. It should check the WIN.VEHICLE.WRITE.SALESORDER call: field 0 is still "5.1", the vehicle price in field 4 is "0", and the invoice account in subvalue 18 of field 17 is "A200". Any other prompt returns False, so a dialog nobody expects shows up as a failure.